Two test classes, WSRemota32Tests and WSRemota32TestTests, each carry an identical private helper that pulls the UUID out of a stamped CFDI's TimbreFiscalDigital. The duplication should go away, so that one shared definition serves both suites and any change happens in one place.

Today both WSRemota32Tests and WSRemota32TestTests declare a Private Shared UUID(xml) function. Each one parses the XML with XDocument, finds the single TimbreFiscalDigital element in the SAT TimbreFiscalDigital namespace, and returns its UUID attribute. Each file imports System.Xml.Linq only for that. The copies are identical, so they can drift apart silently. I want one Friend module, Timbre, beside the shared fixture and collection definitions. It keeps the same function name, so existing calls to UUID(...) in both classes should resolve through module member lookup with no edits at the call sites.

The body stays as it is. Single() still throws if a response holds no stamp or more than one, and that is the right failure for a test. It needs System.Xml.Linq imported in this file, and that import comes out of the two test files. I considered a shared base class, but a module is simpler and doesn't tie the two test classes together. The existing tests that assert on UUIDs already cover this. I only need to check that they still compile and pass unchanged. I should also check that nothing else in those files is named UUID, because that would shadow the module member.